In the Player's Menu, the achievement buttons on the dungeon selection rows and on the quest selection screen do nothing useful yet. Nothing is set up for them to open, so a player cannot see which goals a dungeon or a quest still has, or what a stage pays out when it is complete. Pressing the dungeon row's button should bring up that dungeon's achievement list, with one row per quest. Pressing the quest's button should bring up the quest's list, with a header showing the complete reward and a row for each goal. Backing out must return to the dungeon selection. Neither list may log exceptions.

Today the menu controller's setup builds the play mode screen, the shop, and the stone purchase screen as prefabs. The dungeon selection prefab hangs off controller.questPrefab, and it carries a DungeonSelectionScreen whose selectQuestPrefab holds the QuestSelectionScreen. Nothing fills in DungeonSelectionScreen.dungeonAchievementPrefab or QuestSelectionScreen.achievementListPrefab. The buttons exist on the rows, but there is no screen behind them. That is the gap to close.

I want one builder, called from the controller setup right after buyStonesPrefab and handed controller.questPrefab. It builds both screens and wires them into those two fields. The two screens share a lot. Both are lists with a back button, sit in a window whose background the rows stretch to, and have a header that is a complete-reward cell. So I'll build one list prefab with BackList and one window, and reuse both for the dungeon screen. The header comes from the existing CompleteReward helper, with UISimpleGridCell and UIAnchorExAnimator added so it behaves as a list cell. I could have built two separate lists, but that would duplicate the grid setup for no gain.

There is one edge I need to respect. The list builds rows only as far down as the grid panel shows. An unset clipRange could leave the list empty, so I give the grid's UIPanel an explicit 640 by 960 clip range. The rows look children up by path, so the names must match what the components read: "Title/Label", "Description/Label", "Reward/Detail", "Icon/Background", and "Progress" with an Icon and Label. The quest header also needs Reward/Progress with a Label and a Complete node. The dungeon header needs a "None" child. If any of these are missing, the components probably throw when the list populates. That is why the test checks the log for exceptions rather than only looking at what ends up on screen.

The test moves from a pure data test class to the GameServer collection, so it gets a server fixture in its constructor. It opens the menu and chooses solo play. It finds the row whose participation is dungeon 4 and presses its dungeonAchievementButton. In the dungeon list it waits for a row to exist, then asserts there is exactly one row, titled with quest 3's name. It presses the back button, then presses the dungeon 4 row itself to reach its quests. There it presses the button whose parent node is named "Achievement".

On the quest list, the test asserts that the header's Reward/Contents is active in the hierarchy, which shows the complete reward is displayed. It asserts a single row whose title is the name of the quest's first conditional achievement. Last, it checks that no log line contains "Exception: ". Together these cover both entry points, the back navigation, the header reward and the row contents.